The game's yes/no states (first run, saved rank/tour game data) are stored as raw integers where 0 means "yes" and 1 means "no". That inverted convention is easy to misread. The flags should read clearly, with no change in behaviour or in stored values.

Right now `StatesPrefs` assigns bare integers to `States._IS_FIRST` and `States._IS_SAVED_TOUR_MODE`. In one place `_IS_FIRST` is set to 1, and in the reset path it is set to 0 alongside `_IS_SAVED_TOUR_MODE = 1`. `HexaMapData` uses the same scheme: it loads saved data when the flag equals 0, sets the flag to 0 when saving, before turning the map into text, and sets it to 1 to mark it empty. So 0 means true and 1 means false, which is the opposite of what most readers assume. I'm giving the two values named constants on `States` and replacing every literal with them. That way the meaning is visible at each use without changing any number.

I'm not switching these fields to bool. Their values are probably persisted through PlayerPrefs ints, and changing the type or flipping the convention would misread data already saved on players' devices. For the same reason, the true constant has to equal 0 and the false constant has to equal 1. Other reads and writes of `_IS_FIRST`, `_IS_SAVED_RANK_MODE` and `_IS_SAVED_TOUR_MODE`, including the PlayerPrefs load and save code, still need a look so none keep a raw literal. A test should pin down that the reset path still leaves `_IS_FIRST` at 0 and `_IS_SAVED_TOUR_MODE` at 1. It should also check that a saved game is still detected and loaded.